The Database menu never shows the indexing commands. The entries for indexing by description/keywords, by filename/description/keywords and by filename/description/category/keywords are defined, yet none of them appears. Users need to reach these indexing options from the Database menu.

In GetDatabaseChildrenMenu a local indexing list is filled with the Database_Indexing_* items, but only list is returned. Nothing ever attaches indexing to list, so the work is discarded and the menu lacks those entries. The doc comment on the method says exactly this. I am removing that comment along with the bug, since it describes the defect and not the method.

The fix is to append a separator to list and then a parent MenuItemModel labelled "Indexing" whose Children is a new ObservableCollection built from indexing. That keeps the items grouped as a submenu, the way the code already groups them, rather than spilling them flat into the top level. The existing top-level entries keep their order, and the new group goes at the end. A test should check that the returned collection ends with a separator and then an "Indexing" item whose children are the indexing entries in order.